Under Mono, ticking or unticking CkLire on the 1982–97 redemption form loses the gross salary already typed in MTxtStipLordoDataDomanda. Switching between euro and lire should change only the field's mask and keep the entered amount. Otherwise the user has to type it again after every toggle.

Right now CkLire_CheckedChanged only assigns a new Mask: the euro mask when the box is cleared, "999 999 000" when it is ticked. On .NET that keeps the existing content. Mono's Mask setter seems to clear both the text and the TextMaskFormat, so the box comes back empty and in the wrong format. Resetting the mask some other way would not help, because the mask has to change. The simplest fix is to read MTxtStipLordoDataDomanda.Text before the mask changes, then set TextMaskFormat back to ExcludePromptAndLiterals and write the saved text back afterwards.

The sibling form FrmCalcoloRiscattoDal97 has the same handler and needs the same fix. Its parse path also changes to read the digits from MaskedTextProvider, because Mono hands back the displayed text. One edge case needs a look: the saved text comes from a mask with two decimals and is written into a whole-number mask, or the other way round. It is unclear how the digits realign, so this needs checking. A test should toggle CkLire with a value already entered and check that the field is not empty afterwards and still parses.